In the goods detail panel, the goods picture never appears after it finishes loading, and the loading indicator stays on screen. Brand and size are also only filled in on one path, so they can show up blank. Both should always display for the selected goods.

Right now, when the goods has images, the panel starts a TaskX with ImageLoad.LoadImageIE. The callback receives the Texture2D and then does nothing with it. The texture is thrown away, and updateCicle (probably the loading spinner) is never turned off. The brand and size texts are set inside the block that contains yield return null, right after it. Because of that, any other way through LoadM leaves brand.text and size.text unchanged from whatever goods was shown before.

I'll add a public RawImage img field. In the callback I'll assign the texture to it and turn off updateCicle. A RawImage takes a Texture2D directly, whereas an Image would need a Sprite built for every load. The new field has to be wired to the right RawImage in the prefab or inspector, otherwise the callback will throw. I'll move the brand and size assignments out of that block so they run on every path, just before the StopCoroutine call.

A test should check two things. After loading a goods with images, img holds the texture and updateCicle is inactive. Any goods, whichever path it takes, should show its own brand and a length*width*height(mm) size. It's probably worth checking what happens if the callback gets a null texture.